The KnockoutRagdoll wrapper and the other Bolt-facing wrappers refer to Bolt types under the ZaltaRia.Bolt namespace. The runtime's Bolt types live under Photon.Bolt, for example bolt.dll's Photon.Bolt.Internal. Code that passes Photon.Bolt types, such as a PrefabId, does not line up with these signatures. Every Bolt reference should use the Photon.Bolt namespace.

KnockoutRagdoll.prefabId reads and writes a PrefabId struct directly at the native field offset. The getter returns a copy, and writes only take effect through the setter. The property, the pointer cast in the getter and the one in the setter all name ZaltaRia.Bolt.PrefabId. Elsewhere Bolt types come from bolt.dll under Photon.Bolt: AutoLoadSceneInfo, for instance, resolves its class as "Photon.Bolt.Internal". So the ZaltaRia.Bolt name is inconsistent with where Bolt actually lives. I'll rename the three references to Photon.Bolt.PrefabId and leave the offset logic and copy semantics alone.

An alias or using-directive would hide the mismatch without fixing it, so I'll retarget the fully qualified name at every site. The same rename applies to NorlelioBehaviour's base class, its prefabId accessor, the BoltEntity parameters and the anonymous-type delegate in the ragdoll loader. Any leftover ZaltaRia.Bolt references elsewhere still need a search. A test should confirm that setting prefabId and reading it back round-trips a Photon.Bolt.PrefabId value.